The shared object-kind and escort-formation enums now use new member names: player ships are Oyuncu, mines are Mayin, rocks and crates are Kaya and Kutu, and the formations are Kama, KalkanHalkasi and Kuyruk. The ship view still uses the old names, so the game client no longer builds. Update it so it builds again and behaves exactly as before. Ships and NPCs must count as ships, mines must be recognised, premium halos and escorts must still belong to player ships, and each formation must keep its current layout.

The ship view decides much of its behaviour from the kind of object it shows. Its Gemi property is true when Tur is the player-ship kind or Npc. Mayin checks a separate kind. Premium is true only for a player ship whose GemiSinifi entry is marked Premium. Three other places also test for the player-ship kind: the branch that rebuilds the appearance when the class or paint changes, the spinning and pulsing premium halo in the per-frame update, and the escort placement that calls EslikcileriKur. The escort offset function switches on the Dizilim value cast to Miteria.Ortak.Dizilim. It has three named cases (staggered wedge corners, a rotating ring, a trailing pair with a small sway) and a default scatter.

None of this compiles now. The shared enums were renamed and the members this file refers to are gone. On the kind enum, the old Gemi meaning "player ship" is now Oyuncu. The mine kind the view tested for is now Mayin, and the rock and crate kinds are Kaya and Kutu. On the formation enum, KoseKos, Cember and Cift are now Kama, KalkanHalkasi and Kuyruk. The meanings stay the same and only the names differ, so my job is to move every reference across without changing any behaviour.

I could add local aliases or keep the old names as obsolete duplicates in the shared enum. I don't want to. Two names for the same player-ship kind in a file where Gemi already means "player or NPC" would be confusing. It is clearer that the property Gemi covers both kinds while the kind Oyuncu means players only. So I rename the uses directly. In the Gemi and Premium properties, the class/paint rebuild condition, the halo block and the escort block, the player-ship kind becomes Oyuncu. The mine check uses Mayin. The three formation cases take the new names and keep their current geometry. The Turkish labels in the case comments still describe the shapes, so they can stay.

Dizilim travels as a byte in the spawn message, and the view casts it straight to the enum. The rename is only safe if Kama, KalkanHalkasi and Kuyruk have the same numeric values as the old members, and the player and mine kinds keep their values too. I still need to check this in the shared definition. If the order changed, a server and client built at different times would pick different layouts or miss escorts, and nothing would fail to compile. The rebuild condition mixes | and &&. I leave its grouping exactly as it is, because this task changes names only.

Other client code uses the same names. The preview and test-scene code that spawns sample ships, rocks and crates needs the same replacements, including the kind check that decides whether a ship gets escorts and a fixed formation. The new shop and HUD code is being written against the new names, so anything else still using the old members will show up as a build error, and I fix each one the same way.

A test should confirm that Gemi is true for Oyuncu and Npc and false for Kaya, Kutu and Mayin. Mayin should be true only for the mine kind. Premium should never be true for an NPC, even one whose class is premium. For each formation value from 0 to 3, the escort offset should match the current formulas: paired rows stepping 0.9 outward and 1.1 back for the wedge, radius Max(length, width) × 0.75 + 0.6 for the ring, and −length × 0.6 − (i + 1) × 1.2 behind for the trailing pair. Halos and escorts should still appear on player ships and not on NPCs.